The metal stair template builds too few steps. Treating the riser count as the node count leaves each riser taller than the configured maximum: 2.8 m at 0.18 m gives about 0.187 m. Every riser must stay within the "espelho" limit, with slope and run following from that.

Right now `n` is computed as the ceiling of `h / v["espelho"]`, floored at 2, and used as the number of nodes along the stair. The treads are `n − 1`, so `dx = (n − 1) * piso` and `inclinacao = h / dx`. The count that keeps each riser under `espelho` is the number of risers, not the number of nodes. With 2.8 m and 0.18 m that gives 16 risers, which needs 17 nodes. Using 16 nodes leaves 15 intervals of about 0.187 m, over the limit.

The fix adds one to the ceiling to turn the riser count into a node count. I keep the `1e-9` tolerance so an exact quotient still doesn't round up an extra riser, and I keep the `Math.Max(2, …)` floor. For any positive height the ceiling term is already at least 2, so the floor only matters for degenerate input. The comment example also has to change: 16 treads at 0.28 m give 4.48 m of run and a slope of 0.625. Anything downstream that assumed the old node count probably deserves a look.

A test should cover the 2.8/0.18 case, expecting 17 nodes, a 4.48 m run and each riser ≤ 0.18. It should also cover an exact division such as 1.8/0.18, expecting 10 risers and 11 nodes.